The legend's fight music never really plays. While any enemy card is more than 5 units away, the music is reloaded and started again from the beginning every frame, so all you hear is a stutter at the start of the clip. The script also assumes every enemy reference (akai, alucard, argus and the rest) is set. If one is missing or has been destroyed, the script throws on each frame. I want the fight music to play continuously while those conditions hold, with the volume still set by distance as it is now. An unset or removed enemy should simply be ignored.

Today playSound loads the clip from a Resources path and assigns it to soundTarget. It sets loop to true and playOnAwake to false, then starts playback muted so the caller can set the volume. The update loop calls it from many branches, two per enemy. The first fires when the enemy is farther than 5f and sets the volume to 1. The second fires when it is farther than 5.5 and sets the volume to 0. The enemies are checked in a fixed order, so the last match wins, and zilong decides the result whenever it is farther than 5. Every match restarts the clip, which can happen many times in a single frame and again on every frame. That restart is the stutter.

The cause sits inside playSound itself, so that is where I'll fix it. After loading, if soundTarget is already playing and its current clip is the one just loaded, I return early. Resources.Load hands back the same asset instance for the same path, so comparing the clip references is enough. I could instead keep a flag in the caller or start the music once at startup. But there are about two dozen call sites, and the helper already takes a path, so one guard in the helper covers all of them. It also still lets a different clip replace the current one. The guard checks isPlaying as well, so a clip that has stopped is started again as before.

One consequence is worth stating. On the early-return path the muting step is skipped, so the source keeps its current volume until the caller sets it. Every call site sets the volume right after calling playSound, so the final volume each frame is still decided by the same branches. The 5 to 5.5 band still gives 1, anything beyond 5.5 still gives 0, and at 5 or closer nothing is touched. I'll update the helper's comment, because "each call restarts the clip muted" stops being true.

For the missing references, I'll add a null test to every distance condition, ahead of the Vector3.Distance call. Unity overloads == on its objects, so the same test should also catch a transform whose GameObject has been destroyed, not only one that was never assigned. Because && short-circuits, .position is never read on a missing enemy. A missing enemy then contributes nothing, and the remaining enemies still decide the volume. If every enemy is missing, playSound is never called and the source stays as it was.

The sibling scripts for the other cards have the same restart and null problem, and they get the matching guard. Some of them also keep the win music once it has started. Nothing visible here plays a win clip, so I'm leaving that condition out of this one. I'll still check whether anything else sets soundTarget's clip to the win music, because if it does, this script would now replace it.

A test should show that across several frames with zilong at 5.2, the fight clip's playback time keeps advancing rather than returning to zero, and the volume is 1. With zilong at 6 the volume should be 0 and the clip still playing. A second test should leave some enemy fields unassigned, or destroy one at runtime, and check that the update loop runs without exceptions while the remaining enemies still set the volume.